When I add a frequency band to the equalizer, the new slider does not start at 0 dB. It shows up at the top of its range and carries a large boost. A freshly added band should start flat at 0 dB, the same as the existing bands, so that adding one does not change the sound.

The handler for adding a frequency builds the slider with `new EqualizerSlider(hz, ucEqualizerOwner.GainWidth, ucEqualizerOwner.GainWidth)`. It passes `GainWidth` twice, even though the third parameter is `zeroGainPos`. The slider's constructor sets `tbGain.Maximum = gainWidth` and `tbGain.Value = zeroGainPos`. So the trackbar starts at its maximum, and the gain reads `GainWidth - ZeroGainPos` dB instead of 0.

The fix is to pass `ucEqualizerOwner.ZeroGainPos` as the third argument. I could instead reset `GainValue = 0` after adding the slider. That would work, because `ZeroPos` follows the owner once the slider is parented, but the constructor already takes a zero position for this purpose. Passing the right value also makes the label correct from the first `tbGain_Scroll` call.

Other places that build sliders, such as `AddEqualizerSliders` or the preamp, still need a look for the same mix-up. A test should add a band and check that its `GainValue` is 0 and its label reads "0 dB".